When an account is created or renewed, the returned status does not reliably show whether validation failed. The account ID check overwrites the local validation result. If an earlier check has already failed and the account lookup then succeeds, the failure is lost and the caller sees a pass, even though the error messages are still in the XML. The status should be "0" whenever any validation fails, including the duplicate-account check with message V015. It should be "-1" only when everything passed, so that callers never proceed on invalid input.

In both the renewal and the fresh-creation branches, and in the later block with the same shape, the code assigns the result of objDAL.FnCheckAcctIDRen or objDAL.FnCheckAcctID straight into strLclRet. It then tests strLclRet(0) and, on "0", appends V015, writes strLclRet(1) and sets strRet(0) to "0". At the end, strRet(0) is overwritten with strLclRet(0), so that strRet(0) assignment does nothing. The existing comment admits this: the status is "-1" when nothing failed, or otherwise whatever the last account lookup returned.

The root cause is that strLclRet serves two purposes. It holds the running validation status and also receives the DAL lookup result. Replacing it throws away any "0" set by earlier checks. It also makes the final status depend on the raw value the lookup returns rather than on whether validation passed.

I'll keep strLclRet as the accumulator and put each lookup result somewhere else. strRet is a good place, because its contents are replaced anyway before the return: strRet(0) from strLclRet(0) and strRet(1) from FuncSetXMLString. I'll test strRet(0) for "0" and, on failure, set strLclRet(0) to "0" alongside strLclRet(1). That way the status can only move from "-1" to "0" and never back. I'll do this in all three places so the creation and renewal paths behave the same, and I'll rewrite the comment so it no longer describes the old leak. A separate local variable would also work. Reusing strRet avoids adding another variable, since its old value is dead at that point anyway.

Assigning strRet from the DAL replaces its array. The later writes to strRet(0) and strRet(1) therefore rely on that array having at least two slots, and I still need to check this. The old code already wrote to index 1 of that array on failure, but only on that path. strLclRet now keeps its own array, so strLclRet(1) is written to the accumulator rather than the DAL's array. For the third block, I need to confirm that its status is also taken from strLclRet before it returns.

Tests should cover four cases. If an earlier validation fails and the account lookup succeeds, the status must be "0". If everything passes, it must be "-1". If only the lookup fails, the status must be "0" and the V015 message must appear. If the lookup returns something other than "0" or "-1", that value must not leak into the returned status.